The sort buttons are cloned from the game's Stack All button, so each clone carries the game's gamepad component from the template. The clones should not keep that component, because its gamepad behaviour belongs to the original button. The template button itself must keep its gamepad component. A regression test should guard this.

SortButtonView.Make builds a sort button by cloning a template Button, here the game's StackAll. Cloning copies every component, so the game's UIGamePad comes along. The sort buttons probably should not inherit the template's gamepad behaviour, so Make needs to strip that component from the clone and leave the template alone. The removal is probably by type name rather than a compile-time reference to the game's type. That would explain why the test can use a local MonoBehaviour called UIGamePad to stand in for it. I still need to check how Make looks the component up.

The test builds a bare template with RectTransform, Image, Button and the fake UIGamePad. It calls Make with a name, a callback and the sort label key, then runs one frame through FrameDriver. The frame matters because Unity's Destroy is deferred. After the frame, the test asserts that the clone has no UIGamePad and that the template still has one. That pins down both halves: the clone is cleaned and the source is never touched. Separately, the hint code now reruns Create when AltTrash is turned on after the first creation. That is tracked by a new _hinted flag.